Npc1 sometimes ignores a Fire3 release, so the skill is not cleared when the player lets go of the button. Its turn-toward-target code also skews the NPC's rotation. Button releases should register every time, and the NPC should turn only around its vertical axis.

Inside Npc1, the Fire3 release is checked with CrossPlatformInputManager.GetButtonUp. That value is true for only one frame. This check probably runs somewhere that does not see every frame, such as a physics or trigger callback, so a release can be missed. The other scripts (DestroyedMachine, NextEvent, Npc2, Spot) now go through ManagerClass.Instance.GetFixedButtonUp. I'll use the same call here so every button-up check follows one rule, instead of each script patching it in its own way.

The turn method builds a new Quaternion from a mix of the current x and z components and the look rotation's y and w. That result is not normalized, and it does not mean a yaw. I'll build the rotation from Euler angles instead: keep the current x and z Euler angles and take the y angle from the look rotation. I'm leaving the negated tar direction as it is, because this NPC may rely on it. ThirdPersonUserControl's version dropped the negation, and that is its own call. A test should check that a single Fire3 release clears skill2, and that repeated turns change only the yaw and keep the x and z angles.